A text overlay whose Message is null currently throws a NullReferenceException. This happens when overlays are compared, hashed, or turned into a device command. An overlay with no message should instead behave as if its message were empty, or simply absent. It should still work in equality checks, in hash-based collections, and when sending to the device, instead of crashing.

Three members of the overlay class dereference Message directly. Equals calls Message.Equals, GetHashCode calls Message.GetHashCode, and the command builder calls Message.Replace to double embedded quotes. Any of these throws when Message is null. That is easy to hit if an overlay is built without a message, or is deserialized with one missing. The other fields look like enums or hex color strings parsed with Convert.ToInt32. I leave those alone, since the complaint is about Message.

For equality I use the static string.Equals(Message, textOverlay.Message). It treats two nulls as equal and null versus text as unequal. The hash must stay consistent with that, so a null message contributes 0. In the command, a null message becomes an empty string, so the device gets an empty quoted argument. I considered normalising Message to empty in a setter, but that would make null and "" compare equal. It would also change what callers read back.

Tests should cover: two null-message overlays that are equal with matching hashes, a null message that is not equal to non-null text, and a command string for a null message that contains an empty quoted argument.